The in-game pause menu has no way to switch sound effects or background music on and off. Players should be able to toggle each one from the pause menu buttons. Music should stop or resume immediately, and the setting should be remembered in the player's data.

TheGameScript already handles the pause menu. It keeps player state in PDO, including the SFX_ON and MUSIC_ON flags, and has an UpdateAudioButtons method that probably refreshes the button visuals from those flags. Nothing lets the pause menu buttons flip the flags, though. I'll add two public methods that the buttons can call from their OnClick. Each one inverts its flag and then calls UpdateAudioButtons so the icon follows the state. The music toggle also has to change what is playing right now, so it finds the "Background" object and calls ResumeBackgrdoundMusic or PauseBackgrdoundMusic on its MenuBackgroundScript. Those names are misspelled, but I'll use them as they are. Pausing is better than stopping here, because it keeps the track position when the music comes back on.

One edge case: GameObject.Find returns null if there's no object named "Background" in the scene, so I still need to check that this scene has one. I also need to confirm the buttons are wired up in the scene. Persistence is still open. The method just above already calls PDO.SaveData, so either the toggles save immediately or something saves when the menu closes. A test should check that each toggle flips only its own flag, that pausing and resuming the music follows MUSIC_ON, and that the button visuals match the flags after every click.